The withholding tax schedule verifier window has several everyday faults. Dragging the borderless window makes it jump so that its top-left corner snaps to the cursor. Leaving the period code empty passes the period check but then fails when verification starts. Cancelling the file picker wipes the name of the file chosen earlier, so later name checks run against nothing. Downloading a template fails once the current directory has moved elsewhere, as an open dialog can cause. The window should drag smoothly, verify with an empty period, keep its picked file, and always find its templates.

Four separate faults sit in this form. The mouse handlers set `flag` on MouseDown and, while it is set, MouseMove assigns `Cursor.Position` straight to `Location`, so the form's corner goes to the pointer instead of the spot that was grabbed. I will record `e.Location` on MouseDown in a new `dragOffset` field and subtract it from the cursor position on each move. The other verifier windows use the same handler pattern, so they need the same fix; in one of them `Point` also needs a `System.Drawing` using.

In the verify handler, the period check deliberately lets an empty `taxPeriodCode` through: it rejects only when the code is invalid and non-empty. A few lines later, though, `Convert.ToInt32(taxPeriodCode)` runs unguarded, and on an empty string that throws. I could make the check reject empty codes, but the comment states that empty is meant to pass, so I will keep that choice and map an empty code to period 0 before calling `Utility.DoValidation`, noting this in the comment. Whether `DoValidation` treats 0 sensibly for every file type still needs a look.

The browse handler sets `fileShow.Text` only when the dialog returns OK, but assigns `fileName = dialog.SafeFileName` afterwards regardless. After a cancel that is probably an empty string, so `fileShow` still shows the old path while `fileName` no longer matches it. Moving the assignment inside the OK branch keeps the two together. The download handler builds the template path from `Directory.GetCurrentDirectory()` and relies on the comment's claim that `RestoreDirectory` protects it, but an open dialog can still leave the current directory somewhere else. `AppDomain.CurrentDomain.BaseDirectory` points to the program's own folder whatever the current directory is, so I will use that. The separate WHT window has the same mistakes (directory-relative template, stray `fileName` assignment). Its case for period codes whose two years must follow each other also has an inverted `IsNullOrEmpty` test and a `return` outside the failing branch, so it gets fixed alongside.

Tests should drive the windows through their buttons with the dialogs answered. One test should set the current directory to a temp folder before downloading a template and confirm the file arrives with the expected header. Another should pick a file, cancel a second pick, leave the period empty, and confirm that verification runs and produces a result instead of throwing. For the WHT window, a test should show that a period like 1920 passes while 2520 gets "Please provide a valid period code.". The drag offset is hard to check without real mouse input, so I will leave it to a manual check.